The DSC temperature-calibration job test only shows that a run passes the analysis's check. Its data carry no melt, so the test ends by asserting that the analysis refuses the run. That means nothing tests that an indium run actually produces a calibration. I want the test to feed a run whose data hold a realistic indium melt and to confirm that a calibration comes out, with the measured onset and enthalpy per gram for both heat-flow types. I also want the sample-mass unit stated correctly in the neighbouring test's comment.

Today the private `Run` helper drives a procedure through the instrument. It sends the get records, then each segment's record, then `points` data records per segment. Time advances by a fixed 6 per point, and every non-time column gets the value 25 + time / 6 + column. That is a linear ramp with no thermal event in it. So in `ADscTemperatureCalibrationRunPassesItsAnalysissCheck` the calibration transformation accepts the file in `CanTransform` and reads a 10 °C/min ramp rate. After that it can find no enthalpy, and `Transform` returns nothing with `TAFileInvalidForCalibration`. The end-to-end path that builds the calibration rows is never exercised.

To reach that path, the helper has to emit data shaped like a melt, and the shape has to differ per signal. I plan to add an optional `Func<int, float, float?>` that takes the signal id and the time, plus a `step` that defaults to 6. When the function is absent or returns null, the old formula still applies, so existing calls keep their data. I considered a whole replacement array of values per point, but a per-signal function keyed on the signal id is smaller. It also lets the temperature channels and the heat-flow channels each follow their own curve. Both new parameters sit before `params MercuryRecord[] gets`, so any other caller that passes get records positionally probably needs a look to confirm it still binds as intended.

The melt itself needs arithmetic that the assertions can check by hand. With one point a second, the temperature holds at 100 °C until time 450 and then climbs by 1/6 °C a second, which is 10 °C/min. How this lines up with the 450 points per segment depends on how the helper carries time across segments, which I still need to confirm. The two uncalibrated thermocouple signals, `SamplePanTcUncalib` and `SampleTcUncalib`, return this temperature. Every other signal gets a triangular dip: zero until 155.9 °C, a peak of −7.98 mW at 158.9 °C, and back to zero at 161.9 °C. The base spans 6 °C, which is 36 s, so the area is 0.5 × 36 × 7.98 ≈ 143.6 mJ. A 0.02 mW offset after onset makes the liquid baseline sit slightly below the solid one, so the baseline construction has a step to handle and not a flat line. Negative values probably follow the endotherm-down convention the analysis expects; I should verify that sign.

The mass matters here. The instrument's mass unit is evidently mg: the other test divides 0.027 W by 0.005 for a 5000 mass, which is 0.005 kg. That test's comment wrongly says µg, so I correct it. For the calibration run I set the mass to 5 mg, and 143.6 mJ over 5 mg gives 28.7 J/g, which matches the indium standard's 28.710.

The assertions should pin down several things. `Transform` must yield exactly one calibration, and `LastResult` must be `Completed`. The ramp-rate check from before stays. The `TempCalRows` metadata on the resulting `ResultsFile` must hold a single indium row. For both `HeatFlowT4P` and `T1`, that row's `TempMeasured` should be 155.9 within 0.05 and its `KCellMeasured` 28.71 within 0.1.

The tolerances are deliberately loose, because the analysis integrates sampled points and picks onset by tangent construction. One-second sampling should resolve a 36 s peak well, while the old 6 s step would have given only six points across it. That is part of why the step becomes a parameter. The test gets a new name that reflects that it now proves the calibration is made, not only that the check passes.